The batch drive check form no longer builds: its pieces declare the same fields and controls more than once, and the designer marker appears on several of them. The form should compile again, with each member declared once and working as before.

Right now this part of frmBatchDriveCheck declares its own state. That covers vMessages, numFormat, arrL, diamcorr, SynchDriver, SynchDriven, RR, isSynchBelt, corr, synchpitch and Belt_speed, plus control properties such as tbCD, cmbBeltType, cmbLength and id. Another part of the same partial class also declares tbCD, id, numFormat, SynchDriver, SynchDriven and isSynchBelt. C# does not allow duplicate member names across partials. Two of the parts also carry [DesignerGenerated()], which probably fails as a repeated attribute too.

Renaming members in one part would split state that the logic expects to share. Instead I will strip the declarations and the attribute from the logic parts and keep a single home for fields and controls. The members that only this part declares, such as arrL, diamcorr, RR, corr, synchpitch and Belt_speed, still need a declaration there, or SetInchBeltLength and its neighbours stop compiling. Types must match where two parts disagree. The check is that the project builds, the form loads, and the belt-length combos still fill.